The ASN.1 parsing and writing contract that the PKCS and CRL collection classes implement uses opaque names such as c_A1B, c_B1B and c_C1B. That makes the code hard to read and maintain. The interface, the tag type and their members should have descriptive names, with behaviour unchanged.

AttributeValueCollection implements c_A1B and passes c_B1B.c_HSA to its base constructor. Its explicit c_C1B implementation creates a new c_LXB for each parsed child, adds it through c_OE and returns it, so each value stays as raw encoded bytes. Nothing is wrong with that logic. The problem is that c_A1B, c_B1B and the member names hide what they are: a node callback interface and an element-tag type. I am renaming them to IAsn1Node, Asn1ElementTag and GetChild. I am not wrapping them in an adapter, because a rename keeps a single contract everyone shares.

The rename has to land in every implementer at the same time, or the explicit interface implementations stop compiling. That covers CryptographicAttributeCollection, CertificateRevocationListCollection, c_VDD, c_LJD and CertificateRevocationList. The writer and decoder helpers are renamed too, and the other member names need checking across the project. I keep the tag member names such as c_HSA as they are. Tests should confirm that parsing still yields one c_LXB per child and that round-trip encoding is unchanged.